The work-order view model has names that mislead anyone reading it. The command that loads a work-order template has a doubled "e" in its name ("Desdee"). The operator list is called "active" even though it is fetched with inactive operators included. A confirmation answer is named as if it meant "go back". The list of VAT rates is named like a yes/no flag. A throwaway alias shadows the session user. I want these read-only clarity problems fixed so the code says what it does, with no change in behaviour, matching similar tidy-ups across the other view models.

Today `OrdenesTrabajoViewModel` works correctly, but several names contradict what the code does. The `[RelayCommand]` method `CargarDesdeePlantillaOTAsync` has a typo, and the source generator turns it into a command whose public name carries the same typo. In `CargarOperariosSeleccionablesAsync` the local `operariosActivos` holds the result of `ListarAsync(soloActivos: false)`, so it contains inactive operators too. The name suggests a filter that isn't there, and someone could "fix" the call to match the name. I rename it to plain `operarios` so the name matches the query.

In the accept-OT flow a local `user` captures `UsuarioSesion` and is used twice, in `AceptarOrdenAsync` and later in `EmitirOrdenAsync`. The alias adds nothing, so I drop it and pass `UsuarioSesion` directly at both call sites. One thing to check: the second read now happens after an await and a possible NIF prompt rather than at the top. That is only a problem if the session user can change in between. In a desktop session that is probably not the case, but I'll confirm `UsuarioSesion` is a plain read of the current session with no side effects.

In the invoice-from-OT path the MessageBox result is stored in `volver`. That reads as "go back", yet the Yes answer means "create another invoice anyway". `respuesta` is neutral and matches the rename I'm making in `ClientesViewModel`, where `otro` becomes `respuesta`. Likewise `hayTipos` sounds like a boolean but is a `List` of distinct `TipoIVALinea` values. Its `Count == 1` check picks the summary rate, so `tiposIva` describes it better. The logic stays as it is: one shared rate becomes `ivaResumen`, otherwise null.

I considered leaving the command's method name alone, since renaming it changes the generated command's public name to `CargarDesdePlantillaOTCommand`. But keeping a misspelled public name forever is worse. The real cost is finding every binding to the old name. XAML bindings fail silently at runtime rather than at compile time, so I need to search the views and any code-behind for `CargarDesdeePlantillaOTCommand` and update them in the same change. Otherwise the template button simply stops doing anything.

The other renames are local variables, so they can't leak outside their methods. I still make sure none of the new names (`operarios`, `respuesta`, `tiposIva`) shadows a field or property in the class. That would make a silent rebinding possible. The same pass touches other view models: the clients view model inlines `encontrado` and `cliente`, `FacturasViewModel` drops a redundant `Cast` and some literals, and `VerifactuViewModel` compares against `EstadoFactura.Anulada` instead of the number 3. All of these should also preserve behaviour.

Since nothing should change in behaviour, tests should pin down the existing outcomes rather than new ones. Loading from a template should still be reachable through the renamed command and still do nothing when `OrdenIdEdicion == 0` or the parameter isn't a `PlantillaOT`. The selectable-operator list should still include inactive operators and pre-check those already on the order with their estimated hours. Accepting an OT should pass the session user to both `AceptarOrdenAsync` and `EmitirOrdenAsync`. The VAT summary should be the single rate when all lines share one, and null when rates differ or none are set. A view-level check that the template button's binding resolves would catch the main risk, a stale XAML reference.